The map screen's code has picked up clutter that makes it harder to read and maintain. It casts `geoPoints` to `MapRouteModel` again and again, and it stores dp sizes as floats only to cast them straight back to ints. It also declares marker variables on one line and assigns them on the next, wraps an intent in a throwaway local, and leaves a stray double semicolon. I want the code tidied so that it says what it means. The route drawing, camera framing, leader and mile markers, and the Twitter screen must all behave exactly as they do today.

The route loading code walks `geoPoints.coordinates`, and on every pass it casts `geoPoints` to `MapRouteModel`, both in the loop condition and when it reads each point. Each point adds a `LatLng` to `routeLine` and to the bounds builder. After that, the code works out the screen size in dp with `ConvertPixelsToDp` and frames the camera with `CameraUpdateFactory.NewLatLngBounds` using a padding of 9. The same framing code appears again in the auto-track branch of the leader update. `ConvertPixelsToDp` already returns an int, yet both callers store the result in a float and then cast it back with `(int)` to pass to `NewLatLngBounds`. That round trip adds nothing. Screen sizes are far too small to lose precision in a float, so the values that reach the camera will not change when I keep them as ints throughout.

The casts are only redundant if the field is declared as `MapRouteModel`. If `geoPoints` is typed as `object`, removing them breaks the build. So before I touch the loop I need to check the field's declaration and what `downloadJsonMap` returns. If the field is declared loosely, the right fix is to give it the model type at the declaration. I do not want to keep the cast scattered through the loop. Everything else I plan here is purely local and does not depend on other declarations.

In `ConvertPixelsToDp` I will return the divided and truncated value directly instead of going through `var dp`. The division by `Resources.DisplayMetrics.Density` and the truncation to int stay exactly as they are, so rounding does not change. I considered making the helper return a float and rounding at the call site. I rejected that because it would change the rounding behaviour, and this job must not change behaviour.

The leader marker and each mile marker are both declared as `MarkerOptions` on one line and created on the next. I will fold each into a single declaration with its initializer. The position, icon and title (the mph text for the leader, and the `millas_` image name for mile markers) stay the same. In the mile loop the `marker` name is scoped to the loop body, so declaring it inline causes no clash with the leader method's local of the same name, because they live in separate methods. The lazy reload of `milesInfo` when it is null keeps its guard, and I only drop the extra semicolon. `openTwitter` can start the activity with an inline `new Intent` to `TwitterWebVIewActivity`. The login screen's start of `MapActivity` and the helper methods elsewhere that return through a temporary get the same kind of tidy, so the style is consistent across the project.

I am leaving edge cases as they are. The leader update still reads `items[0]` without a guard, and the mile code still unboxes `punto[0]` and `punto[1]` as doubles. Either could throw on unexpected data. Changing that would be a behaviour change, and it belongs in separate work.

A test or manual check should confirm four things. The route polyline covers the same coordinates. The camera frames the same bounds with the same width, height and padding, both on first load and in auto-track. Leader and mile markers appear with unchanged positions, icons and titles. The Twitter button still opens its web view. The build itself guards the `geoPoints` typing question.